Several scripts use throwaway local names like `temp` and `i` that hide what the value actually is. In the turret mount, one `temp` holds the turret being despawned and another holds the turret that reported its death. Both should have names that say what they hold, so the code reads clearly. Behaviour must not change.

In TurretMount, the despawn path copies myTurret into a local called temp before clearing the field, so that OnTurretDestroyed can still receive the turret. TurretDestroyedInfo casts the incoming SpaceActor to Turret into another local also called temp. It then null-checks it and compares it against myTurret. Two different meanings share one vague name. I'm renaming the first to despawnedTurret, since it exists only to outlive myTurret = null, and the second to turret, since it is simply the actor seen as a turret.

This is purely a rename of locals. The unsubscribe from OnDeathInfo, Despawn, the null assignment, IsAlive = false, the event invocation and the error logs keep their order and logic. Nothing outside these methods can see these locals, so no callers change. The same cleanup applies in TerrainPlus, SpaceStation and IngameMenu. Existing behaviour is the thing to check: OnTurretDestroyed still receives the turret that was just despawned.